The snapshot captured from the Markdown WYSIWYG host comes out shifted: whenever the control is not at the top-left of its parent, the picture is offset and part of it is blank or cut off. The snapshot should always show the control's own content aligned to the bitmap.

Right now the snapshot method sizes a RenderTargetBitmap from ActualWidth and ActualHeight scaled by the DPI, then calls Render(this) on the control itself. RenderTargetBitmap honours the visual's offset inside its parent, so a host placed with a margin or inside a layout panel draws at that offset within the bitmap. Content gets pushed right and down, leaving an empty strip on one side and clipping on the other.

I could try to undo the offset by hand, but looking up the offset and applying it as a transform is fragile. It depends on layout state and misses any other transform on the parent chain. Instead I draw a VisualBrush of the control into a DrawingVisual over a rectangle from 0,0 to the actual size, then render that. The brush paints only the control's content, stretched to the rectangle, so the parent offset no longer matters. The bitmap size, DPI values, pixel format and freezing stay as they are. A test should place the host with a non-zero margin and check that the top-left pixels of the snapshot hold control content rather than transparent ones.